When a player logs in with Facebook, the session request carries only the realm and the access token, so the server has no direct way to know which Facebook user is logging in. The session creation message should also include the player's Facebook user id for Facebook logins, while guest logins stay as they are.

Today the Facebook login callback calls Login with the FACEBOOK realm and the token, and Login builds the create_session with just realm and token. The create_session contract gets a new optional string field at ProtoMember 3, so the client has to fill it. The Facebook SDK wrapper exposes Facebook.UserId, which is why the file needs the Services namespace. I'm adding an optional facebookId parameter to Login that defaults to null rather than a separate Facebook-only login path, because the rest of Login (hiding the login page, building the request) is shared by every realm. Guest logins and any other caller of Login keep working and send a null id.

Null in a proto string field should just be left off the wire, which is probably fine, but the serializer's handling needs a check. Facebook.UserId is read inside the callback after the token arrives, so it should already be set by then. The new guest start test should confirm the GUEST realm still goes through unchanged. A Facebook test would also need to confirm that the id reaches PlayerLoginData.